The CSV export writes a header row that lists angle and marker columns for every tracked object whose options are enabled, even objects the user has not selected. Data rows only include selected objects, so columns drift out of line and exported files are misread. The header should list exactly the columns the data rows contain.

The header builder walks `tracking_objects` and, for angles, adds a column whenever `container.Angle` is set on the `TrackingDataOptionsAngle`. It never looks at `Selected`. The existing comment admits this: the data rows do check `Selected`, so columns line up only when every enabled angle is also selected. Further down, the marker header reads the `TrackingDataOptionsMarker` container and emits X and the following per-axis columns without any `Selected` test. Deselecting an object therefore leaves its header columns in place while its values vanish from every row, and everything after it shifts.

I'll make the header use the same rule as the rows instead of padding rows with empty cells. For angles I'll require `container.Selected && container.Angle`. For markers I'll `continue` right after fetching the container when it isn't selected, which skips every per-axis column at once. The stale comment needs rewording. A test should export a mix of selected and unselected angles and markers and check that the header and each row have the same field count. It should also cover a selected object with some options disabled.